The vulnerability-level chart on the statistics dashboard plots mirrored values, not the real counts. Each High, Medium, Low and NA series is flipped inside its own min–max range. A scan with a small number of affected computers is drawn near the top of its line, and a scan with many is drawn near the bottom. Anyone reading the chart gets trends that run backwards and numbers that match no scan. The chart should plot each scan's actual High, Medium, Low and NA counts. Scans where every computer is NA should still be left out.

Right now the panel makes two passes over `data.Keys`. The first pass starts each level's highest and lowest at `int.MinValue`/`int.MaxValue` and collects the range across every scan, including the all-NA scans that the filter later skips. The second pass adds the date and four values for each scan that passes the filter. Each value is computed as `value - (2*value - (highest + lowest))`, which comes out to `(highest + lowest) - value`. That reflects the value around the middle of its range, as the existing comment's Na 2..10 example shows: 3 becomes 9, and 10 becomes 2. This inversion is the whole bug. The chart shows the right shape upside down, the axis labels are wrong, and the result can even depend on an all-NA scan that is never plotted, because that scan still widens the range.

The fix is to add `data[date].Na`, `.Low`, `.Medium` and `.High` directly. Once nothing uses the range, the first loop and the eight min/max variables can go. I considered leaving the range pass in place in case the axis bounds need it, but nothing in this block reads it except the mirroring. If the axis needs limits, the charting code can probably compute them from the lists. The empty-data case still works as before: the remaining loop doesn't run, `NoVulnLevelAvailable` stays true, and only the "no vulnerability level" label is shown. I'll keep a short comment saying so. The all-NA filter also stays exactly as it is.

Other changes that probably need a look: any tooltip, legend or axis code that was written to make sense of the flipped values, and any tests that expected mirrored numbers. A test should check that each series equals the input counts in date order. It should also check that an all-NA scan leaves out both its date and its values, and that a dataset with a single scan gives back its real counts. The old formula hid that last case, because with one scan highest and lowest are equal and the mirror returns the value unchanged. Finally, empty data should still give the "no vulnerability level" state.